The block tree is refreshed in three places, and each does it a little differently. After a global plan entry is edited, the tree reloads the children of whatever node is currently selected, not the node that belongs to the edited block. That is fragile if the selection is missing or points elsewhere. Opening a base should also refresh the tree the same way. Every refresh should reload and expand the right block's node, and the whole tree for the root.

At the moment, opening a base clears tvZakladna.Nodes and then calls NactiPodbloky for the root Id. PoZmeneZakladny, for each parent, looks the node up with NajdiUzel, reloads its children (or the top-level nodes when nothing is found) and expands it. The global plan handler calls NactiPodbloky on tvZakladna.SelectedNode.Nodes and expands SelectedNode, so it trusts that the selected node is the one for id. If the selection is null it probably throws, and if it points at a different node the reload goes to the wrong place. I want the lookup-by-Id behaviour that PoZmeneZakladny already has to be the only way the tree is refreshed, so I'll pull its loop body into a small helper that takes one parent Id. PoZmeneZakladny, the base loading and the global plan handler will all call it.

Two assumptions need checking. First, the base-loading path loses its explicit Clear. PoZmeneZakladny already reloads without clearing, which suggests NactiPodbloky clears the collection itself, but I still need to confirm that so no duplicate nodes appear. Second, NajdiUzel(new Id()) has to return null, so that the root falls back to tvZakladna.Nodes; I need to confirm that too. A test should open a base and check that the top-level nodes appear exactly once. It should also edit a global plan entry and check that the edited block's node is reloaded and expanded, with no duplicated children.